In the beta/kappa grid simulations, the grid sometimes drops its last value. With ranges like 0.2 to 0.6 in steps of 0.2, floating-point division yields slightly under 2, so the top value is never simulated even though the range divides evenly. The progress bar also misbehaves: it starts at 0 and fails (divides by zero) when kappa has a single value. Both grid routines need fixing.

Right now the grid arrays are sized with Int((Max - Min) / Intvl), and Int truncates. The comment already says Max is included only when the range divides evenly by the step, but in binary floating point (0.6 - 0.2) / 0.2 comes out as 1.9999..., which truncates to 1, so the last beta or kappa point disappears. I'll round the quotient to 9 decimals with System.Math.Round before calling Int. That absorbs representation error but keeps the truncation for ranges that really don't divide evenly. I prefer that to adding a small epsilon because the intent is easier to read, and the values themselves are already computed from the index, so only the count needs correcting. The same sizing appears in RunSpSEIRThesis1_R0Grid for Beta and Kappa, so that routine gets the same fix, and the comment here should mention the rounding.

Progress is currently k * 100 / UpperBound. It reports 0 on the first row, and with a single kappa value the upper bound is 0, so it divides by zero. Using (k + 1) * 100 / (UpperBound + 1) reports the share of rows started and reaches 100 on the last row. Tests should check that 0.2–0.6 with step 0.2 gives three points, that a non-dividing range still truncates, and that a single kappa value works.